Lion (fang) levels misbehave. When a lion leaves and exactly one more is still needed, no new lion is queued, so the level can't be finished. Each part of a lion may try to queue its own replacement. A reused fang can start in its old grown state. The lion tutorial fires even when the lion ate nothing.

The lion-leaving code compares the player's ExpelLion amount against LionsNeeded - 1. That amount is probably already counted for the lion that just left. If so, the last lion still needed is never queued. The egg code in BabyBuddy has the same comparison, and I'm fixing it there too. So the check becomes a plain less-than against LionsNeeded. Fang is a CompositeItem, and the leaving code can run for every part. I'm guarding it with Leader == this so only one replacement is queued per lion.

Two smaller problems share a cause: state that carries over. Initialisation sets the score and refreshes the sprite but never resets currentState. A fang reused from the pool can keep FangState.Big, so I'm resetting it to Normal there. EatNeighbors subscribes LaunchTutorial to onMoveFinishedHandler before it checks for edible neighbours. When there are none, it exits with the handler already attached. I'm moving the subscription after that early exit. Tests should cover this:
- a second lion or egg is queued when two are needed
- no second lion when one is enough
- a reused fang starts Normal